The 2D views each redraw on current-object changes through their own handler. This file uses PritezaView_ObjChange, while other views use OnWallOrApertureChange. The ceiling view's graphic property also reaches the shared graphic through an old member name. The views should all use one consistently named invalidation handler and the same graphic field, so they stay easy to maintain and compile together.

Right now this view subscribes PritezaView_ObjChange to the CurMural, CurRoomObject and CurFace Change events of Datamodel.Document.Updator. Its ceilGraph property casts and assigns `graph`. The level and room-floor views are moving to a common InvalidateOnCurrentObjectChanged handler. They are also moving to the m_graphic2D field instead of GraphicModule. So this view should subscribe with the same shared handler and read and write m_graphic2D directly. That keeps all three subscriptions and the hard cast to CeilGraphic as they are.

The hard cast still throws if something other than a CeilGraphic is stored, so the behaviour there stays the same. I still need to check that InvalidateOnCurrentObjectChanged matches the SelChangeHandler delegate signature, and that m_graphic2D is accessible from this subclass. If no remaining caller uses the old handler and `graph`, they can probably go. A test should confirm that changing the current mural, room object or face still invalidates the view, and that ceilGraph round-trips the assigned graphic.